The nested generic wrapper inside `DoubleList` casts `inner` to `ICollection<T>` on almost every member, even where `inner` already offers the member directly. The casts make the delegation noisy and harder to read. The wrapper should call `inner` directly wherever it can. Behaviour must not change, and the wrapper should still meet the `ICollection<T>` contract.

Right now `Count`, `Add`, `Clear`, `Contains`, `CopyTo`, `Remove` and both `GetEnumerator` overloads cast `inner` to `ICollection<T>` before calling it. The indexer already uses `inner[key]` directly. That suggests `inner` is a list-like type, probably `List<T>`, which has all of these as public members with the same meaning. If so, the casts add nothing and only clutter the code. I'll call the members on `inner` directly. One small difference: with `List<T>`, `GetEnumerator` would return the struct enumerator, which is boxed when it goes back out as `IEnumerator<T>` or `IEnumerator`. That is fine.

I'm keeping the cast on `IsReadOnly`. `List<T>` implements that property explicitly, so dropping the cast would probably not compile. I still need to confirm the declared type of `inner`, because if it were only an interface type, some of these direct calls might not resolve. A test should check that counting, adding, removing, clearing, containment, copying and enumeration return the same results as before, and that `IsReadOnly` is still false.